The daily login reward panel does nothing. Opening it shows no reward day and no countdown. The receive button is never wired up, so players cannot claim their login reward. The panel also does not update when the server reports a new award. It should show which reward comes next and the time left until it can be claimed. It should offer the claim button only when the reward is claimable, and it should refresh after a claim.

Right now the panel's onInit, onShow and onHide are empty. So are OnSLoginGetAward, showReward and onReceiveClick. Nothing is bound, nothing listens to WelfareEvent.OnRefreshLogin, and nothing is sent to the server. The manager side is being filled in alongside: WelfareMgr records nextRewardId, rewardEnd and canGetTime from SLoginGetAward and SWelfare, then fires OnRefreshLogin. The panel only has to read that state. I bind btn_receive in onInit. I subscribe to OnRefreshLogin in onShow and unsubscribe in onHide, so a hidden panel isn't refreshed and handlers don't pile up. I follow the same pattern OnlineRewardPanel uses for its events.

showReward computes the seconds left as canGetTime minus Time.time, rounded up and clamped to zero so a past deadline never shows negative. It writes nextRewardId to txt_days and the seconds as HH:MM:SS to txt_left_time. The button shows only when rewardEnd is false and left is zero. The click just sends CLoginGetAward; the server response drives the refresh through the manager. The UnityEngine.UI using is no longer needed; welfare.msg supplies the request type. A test should check that the button stays hidden while time remains or after rewards end, and that the display updates when the event fires.